In the context menu setup, the two menu item variables are named backwards. The one labelled "Manual Close" is called as if it cancels, and the one labelled "Cancel Document" as if it closes. That makes the wiring hard to check and easy to break. The names should match what each item does, with no change in behaviour.

The menu builder creates a "Manual Close" item and stores it in MI_cancelDoc. It stores the "Cancel Document" item in MI_close. The wiring itself is right: the "Cancel Document" item calls menuCancel_Click, and the "Manual Close" item calls menuClose_Click. When canCancel is true, the item added after Next and Previous is the "Cancel Document" one. But because the names are swapped, anyone reading MI_close.Click += menuCancel_Click, or adding MI_close to the menu, would think something is wrong. Someone could "fix" it and really swap the handlers.

I'll rename the variables to MI_manualClose and MI_cancelDocument so each name matches its label and handler. I'll only change the names. I won't touch labels, handler names or which items go into the menu, so users see no change. These are local variables, so nothing outside this method should need updating, though a quick search for the old names does no harm. A test should check that with canCancel true the menu holds Next, Previous and "Cancel Document", that clicking it reaches the cancel handler, and that with canCancel false only Next and Previous appear.